When a pop-up appears, the object underneath it ends up at the wrong orientation. The rotation configured for it is meant to be Euler angles in degrees. Both the movable case and the default case should apply exactly that rotation, so objects look the way designers set them up.

In FindPopUpObject, both the MOVABLE branch and the default branch set underPopUpGO.transform.rotation from a new Quaternion. It takes onPopUpRotate.x, y and z as the vector part and 1 as w. Those fields hold Euler angles, so the result is not a rotation by those angles. For anything but all zeros it is a non-normalized quaternion whose axis and angle have little to do with the configured values. This is why a value like (0, 90, 0) comes out visibly wrong. The fix is to convert the angles with Quaternion.Euler(onPopUpRotate) in both places. The existing comment describing the raw construction gets rewritten to match.

I leave the scale, localPosition and SetActive calls as they are. Zero angles give identity both before and after, so objects configured that way won't change. Any inspector values that were tuned to look right under the old behavior will probably need re-checking. A test should set onPopUpRotate to something like (0, 90, 0) and assert that the resulting rotation matches Quaternion.Euler of that value within tolerance, for both the movable type and the default type.